The phone-book tests claim to check what a parent experiences, but they never touch the screens. They run view-model commands and set properties directly, then assert on view-model state. A broken layout, binding, click handler or hidden save button would still pass. The tests should work the phone book the way a person does: open the watch, tap the phone-book entry, tap add, type into the fields, save, and read back what the list and error labels actually show. The server-side checks stay the same. A second parent must be refused when actually tapping add or a row.

Today each phone-book test opens the dashboard, runs `PhoneBookCommand` through `app.Tap`, and then drives `AddPhoneCommand`, `EditPhoneCommand`, `SetNameCommand`, `SaveCommand` and `OkCommand`. Inside `app.Run` it assigns `Name`, `PhoneNumber` or `Value` itself. The assertions read `PhoneItems`, `NameError`, `PhoneError`, `IsSaveShown`, `edit.Name` and `IsMainParent`. Nothing proves that the Android views are bound to those members. The tests exercise the view models and the server, not the app. The chat, map and notification tests are moving the same way, so the phone book should follow.

I want a few local helpers so each test reads as user steps. `OpenBook` opens the watch and clicks the phone-book setup cell. It waits for `IsLoadingShown` to clear so the recycler has settled before I count rows. `Names` reads the contact-name text view of every row on the main thread. `TypeContact` types into the name and phone edit texts and then presses the add item in the action bar, the same way a user saves. `AddOnServer` wraps the repeated `AddPhoneContactAsync` call used for setup. Setup data still goes straight to the server on purpose, as if another of the owner's phones had added it. That part is not what these tests examine.

In the invalid-contact theory, the old assertion only asked whether the message sat in either error property. That hides which field complains. I add the expected error view's id as a fourth inline parameter: the name error view for the empty and too-long names, and the phone error view for the bad number. I then compare that view's text exactly. "Save offered again" becomes a check that the action bar's add view is visible in the current activity. The existing checks that the add screen stays current and the server count is unchanged remain.

The rename test still takes `book.PhoneItems.First()` to learn the contact's id and phone for the server assertion. I then click row 0, on the assumption that the first row shows that first item. I type the new name into the input dialog's edit text and press its OK button. I wait until the editor's name text view reads "Uncle Bob", not until the property does. The first test waits for "Grandma" among the listed names, and the limit test waits for exactly 10 rows before it clicks the add button.

The second-parent test has a real edge case. It used to pass a made-up `PhoneContact` to `EditPhoneCommand`, but a real tap needs a row to exist. So I seed "Aunt" on the owner's watch when its server book is empty. I also wait until the shared book lists as many names as the owner's server book. That confirms the second parent sees the contacts before trying to add or edit. The `IsMainParent` assertion goes away. The proof becomes that neither tap opens a screen, and that the count on the owned watch's server book, now queried through `owned`, does not change.

The helpers I rely on, such as clicking cells, rows, views and bar items and typing or reading text by resource id, live in the test support code. They need a look to confirm they wait for the target screen and act on the main thread. The tests should pin down four things: what the list shows, which error label appears and with what text, whether save is visible, and that a refused action leaves both the screen stack and the server untouched.